Several fields and locals in the NPC attack logic have names that say nothing about what they hold. There is a bool called check that marks whether a weapon lookup was tried, a pattern variable bs for the stick, and a value called offset that is really the distance to the target. Anyone reading the aiming and weapon-lookup code has to work out what these mean. Rename them so the names state their purpose, with no change to behavior. The same cleanup is wanted on the player's movement and head-bob code.

In the NPC attack routine, the bool check becomes true the first time the NPC looks for a weapon under weaponHolder. After that, a null weapon makes the method return early, so an NPC without a weapon stops attacking for good. The comment above that early return has to explain what check means, which shows the name is not doing its job. I'll rename it weaponLookedUp and reword the comment to match. The Stick pattern binding bs becomes stick. In the gun-aiming branch, offset holds Vector3.Distance between the NPC and the target, and the lead is velocity scaled by that distance, so I'll call it distance.

This is rename only. The early-return condition, the setting of the flag before the childCount check, the attack ranges (2, 15, or the stick's HitRadius) and the LookAt math all stay exactly as they are. I'm leaving the existing comments on range and lead in place. The field is private and not serialized, so renaming it can't break any saved Unity data. I still need to check that nothing else in the project uses these names through reflection or string lookups.

The same cleanup goes into Player. The s field becomes headBobPhase, and the local lookDir becomes moveDir, because it is the movement vector added to transform.position and not where the player looks. No new test is needed. The existing behavior checks should still pass: an NPC without a weapon stops after one lookup, and gun leading and head bob behave as before.